Several files in the Blazor reporting and printing code carry using directives for namespaces they no longer reference. This produces IDE and analyzer noise, obscures which DevExpress and project namespaces each file really depends on, and makes dependency cleanup harder. The wanted outcome is that these stale imports are gone and behavior is unchanged.

In this file, the imports for DevExpress.XtraReports.Native.Parameters and DevExpress.XtraReports.Web.ReportDesigner.Services look unused. The body probably only needs the Base, Native, ClientControls, QueryBuilder, ReportDesigner.Native and WebDocumentViewer namespaces that stay in place. I still need to confirm that no type or extension method in the body resolves through either namespace. The same kind of leftover turns up elsewhere. There is a NetCore services namespace and Web.Extensions.Services in the registration file, the AspNetCore DataContracts namespace in two files, internal Blazor event and service namespaces, the WebAssembly.Http import, and several project-specific imports in the label printing component, including a static CommonDataStructs import.

I prefer removing the directives one at a time over a blanket "remove unnecessary usings" pass across the solution. That keeps each file's change small and easy to review. The main risk is a namespace that only supplies extension methods, or a static import that only supplies members. If I drop one of those, the build fails to resolve a call or a different overload gets picked. So the real check is a clean build of every affected project with no new warnings. The existing tests should pass unchanged, since no behavior is meant to change.